The command-line driver can click buttons, but it cannot move a slider or flip a toggle, and the screen dump doesn't list them at all. The Options screen therefore can't be played or checked from typed commands. Tests reach around the driver and set the controls on the Unity objects directly, and nobody at the prompt can see what the options currently are. A player at the prompt should be able to set a named slider to a number or a named toggle on or off, with the control's usual change handlers firing. The screen dump should also report every usable slider and toggle along with its current value.

Right now the Commands driver understands wait, click, touch, key, joystick and show. Click finds a Button by name among those that are interactable and isActiveAndEnabled, invokes onClick and then runs one engine frame. Show prints the scene name, each active non-empty Text, the usable buttons on one line, and the player ship when the scene is Game. Sliders and Toggles get no handling anywhere. The Options panel is made of exactly these controls, so it sits outside what the driver can act on or report. The options test works around this with Find<Slider> and Find<Toggle>, setting values on the objects directly.

I want a new command, "set NAME VALUE". For a slider the value is a number, and for a toggle it is "on" or "off". The important choice is to go through the control's own value property, slider.value and toggle.isOn, rather than calling onValueChanged by hand. Setting the property makes Unity fire onValueChanged only when the value actually changes, and it applies the control's own clamping. That is the same path a real drag or tap ends in, so the options code sees exactly what it would see from a finger. After the set I run one EngineHost.Frame(), the same as click, so anything the handler schedules gets a chance to settle before the next command.

Click, Show and Set all filter controls the same way, so I'll pull the "interactable and isActiveAndEnabled" test into a small generic helper over Selectable. Button, Slider and Toggle all derive from Selectable, so one helper covers all three. It keeps "what a finger can reach" defined in a single place, and a greyed-out or hidden control stays invisible to both set and show, matching how click already behaves. Button listing in Show goes through the same helper, so its output shouldn't change.

Now the edge cases. A name that matches no usable slider or toggle returns the usual "none: NAME" line, the same as click. A slider value that won't parse throws FormatException. A toggle value other than on/off I throw FormatException for deliberately. The existing catch then turns both of these into the usage text instead of silently doing nothing. A missing value argument falls into the IndexOutOfRangeException catch. I parse numbers with the invariant culture, as Seconds does, so "0.5" works whatever the locale. If a slider and a toggle share a name, the slider wins. That is unlikely, but it is worth knowing. The usage string and the summary comment both need the new command added.

For Show, every usable slider gets a line "slider NAME: value". The value is formatted with at most two decimals, invariantly, so the output stays short and stable. Every usable toggle gets "toggle NAME: on|off". These lines go after the buttons line and before the ship, so the existing layout stays the same for screens that have no such controls.

The options test should then drive everything through Run. I'll run "click Options", "set RotateSensitivity 0.5" and "set InvertRotation on", assert that together they return an empty string, and assert that Show contains "toggle InvertRotation: on". The rest of the test, closing Options, playing, and checking that rotation follows the settings, then confirms the handlers really ran. A further check worth adding would be that a bad toggle value yields the usage text and that an unknown name yields "none:".